In the SetText action handling, the local variable for the "indexText" attribute is named clientIndexText. That name suggests a client-side concept that no longer applies. It should match the attribute it reads and the value it passes on, so the code reads consistently. Behaviour must not change.

When the action is "SetText", the code reads the "text" and "indexText" attributes. If a positive index is given, it swaps in the question text from ResourceHelper.Questions. When a questions property exists, it rebuilds the index string as the 1-based position within the expanded interval list, followed by the list count. It then passes text and that string to the controller method. The local holding the index string is called clientIndexText, while the attribute is "indexText". The mismatch implies a client/server split that the code does not probably have anymore, and it makes the explanatory comment read oddly.

I'm going to rename the local to indexText everywhere it appears, including the comment that explains the "4/4" and "0/4" cases. This is purely a local rename. The attribute name, the ExpandInterval lookup and the Invoke arguments stay the same, so no caller or XML has to change. Other files probably carry the same rename and still need a look. Checks of the position string, covering an index in the list and one outside it, should give the same results as before.